The self-test code carries leftover noise: redundant casts and unused locals that the compiler or analyzers flag. In the Alt+drag duplication test, the check that the dragged copy is the selected item uses an unnecessary cast. Clean these up without changing what any test checks.

In the Alt+drag duplication test, the check after the drag confirms four things: the copy has a new Id, it sits at 65,65, it is the only selected item, and it is the same object as page.Items[1]. For the last point, both sides are cast to object before comparing with !=. This forces a reference comparison. It is redundant only if the item type defines no overloaded == or != operator. If that holds, dropping the casts leaves the behaviour the same, and the condition is easier to read. I still need to check the item class before relying on that.

The same cleanup applies across the other self-tests. I am dropping double casts around Math.Round arguments and removing locals such as bordo2, cur and fm that are never read. Nothing here should change a report line or an exception. The existing tests stay the proof: after the edit, the Alt+drag copy check should still throw only when the copy is wrong or is not selected.